The fire-position math in RailBehavior, for both horizontal and vertical rails, carries explicit float casts on animSpriteFires.Length that the compiler already applies. This clutter makes the index calculation harder to read. It should be tidied with no change in which fire sprite gets picked.

In both rail branches, firePosition is already a float. It is the train's normalized x or y position divided by positionInterval. The code then multiplies it by (float)animSpriteFires.Length. Length is an int, and C# promotes an int operand to float when the other operand is a float. So the cast does nothing, and dropping it leaves the product and the later bounds check and indexing the same. I'm leaving the normalization itself alone, including the +1045 offset, the subtraction of 90 and the Mathf.Abs calls. I'm also not touching the bounds comments, since this is meant to be readability only.

The same redundant-cast cleanup is being applied alongside this in a few other behaviors, so this fits that sweep. Nothing needs to change around it. A test should confirm that a train at a given position still picks the same fire sprite index as before. It should also confirm that positions which fall at or beyond the array length are still skipped.